Font colours picked in the font dialog that are not standard named colours come back wrong after a restart: the tip text, winner list, title lines or number label are drawn with a fully transparent colour and seem to vanish. Every saved colour should load back exactly as it was chosen. Also, on a fresh database with no prizes set up yet, reading the total prize count throws instead of giving zero. It also helps to release the drawing surfaces and source image files the form opens and then holds on to, so image files are not left locked.

Colours are saved by their name, and every loader here turns the saved string back into a colour with Color.FromName. That works for known colours such as Red or Transparent. But a colour picked in the font dialog that has no name reports its Name as the ARGB value in hex, for example ff800000. Color.FromName does not throw on such a string. It gives back a colour with all components zero, which is transparent, so the text turns invisible after a reload. The same pattern sits in the tipColor, numberColor, winnerListColor, titleLine1FontColor, titleLine2FontColor and pureNumLotteryFontColor branches of the XML reader, and in the settings form and the number display form.

I want one shared conversion. It tries FromName first and keeps the result when IsKnownColor is true. Otherwise it parses the string as base-16 and hands it to Color.FromArgb. I make it public static on this form, as getColorByName, so the other forms can call it without an instance, and I swap every Color.FromName call over to it. I could change the save format to store the ARGB integer instead. But that would break config files and database rows that already hold names like Red, and it would touch saveConfigFonts and every writer. Reading both forms keeps the old data working. A value such as ff800000 overflows a positive int, but Convert.ToInt32 with base 16 reads it as the two's-complement negative value, which is what FromArgb expects. Transparent, which the settings form passes when no font was picked, is a known colour and still takes the FromName path. An empty or malformed string would now throw where it used to give transparent. I need to check whether any stored field can be empty.

The prize total runs "Select sum(totalNumber) from [lotteryType]". When the table has no rows, SUM gives NULL, so ExecuteScalar returns DBNull.Value and Convert.ToInt32 throws. I keep the scalar in an object and return 0 when it is DBNull, with a short comment that the total is empty before any prize is set. Callers get a plain zero, not an exception.

Next are the leaks. The label-sizing code calls CreateGraphics only to measure lblTips text and never disposes it. I dispose it right after MeasureString, since only the SizeF is used after that. For binBack, the loaded image was overwritten by its thumbnail, which left the original undisposed and the file locked. I load it into its own variable, make the thumbnail from it, and dispose the source. The thumbnail itself stays alive, because lblBin1 through lblBin10 all share it. The default bin background in another form and the scaled ID image need the same treatment.

The other forms change alongside this: they call the shared colour helper, and the photo, rolling-image and number loops marshal control updates through BeginInvoke. That threading work is separate from the colour fix. My concern here is only that the helper is reachable as a static member from those forms.

A test should round-trip a colour with no name, such as ARGB ff800000, through save and load, and check that the channels match and the alpha is not zero. It should also check that a named colour like Red and the value Transparent still come back unchanged. A second case should empty lotteryType and check that the total returns 0 without an exception. Checking that the background image file can be replaced or deleted while the form is open would confirm the source image is released.